Deleting a transmitter action and redoing that deletion are written as two separate sets of steps. Each one unbinds the signals of the action's parts on its key, removes the action, and records an undo. The redo path copies the first path by hand, so the two can drift apart. A later change to how an action is deleted could then apply to the first delete but not to its redo. I want a single description of what deleting an action does, so that every redo does exactly what the first delete did. Undo should still restore both the action and its signals across repeated cycles.

Right now the delete handler calls UnbindSignals for the transmitter's id and the action's input code, calls RemoveAction, and then passes the returned rebind callback to RecordDeletedAction. That method records an undo. The undo reinserts the action at its old index, clamped with Math.Min to the current count, and calls the rebind callback. It then records a redo lambda that repeats the unbind and remove by hand and calls RecordDeletedAction again. So "what deleting means" is written twice: once in the handler and once inside the redo.

I'll fold the unbind, the remove and the undo recording into one method that takes the transmitter, the action and the index. The handler calls it once. The redo becomes a lambda that calls the same method again. This seems better than keeping RecordDeletedAction and only sharing a helper for unbind-plus-remove, because the recording step belongs to the same operation and the recursion becomes obvious. Each run unbinds afresh and captures a new rebind callback, so a redo never reuses a callback from an earlier cycle. The behaviour around the call in the handler stays the same: MarkPlayerModified on the transmitter, clearing m_Properties, and SelectInputCode(0) still run only on the first delete, as they do today. While tidying, I'll also drop the one-argument RemapSignals overload that only forwarded m_Transmitter.id. Its single caller can pass the id directly to the three-argument version.

A test should cover several rounds: delete an action, undo, redo, and undo again. After each undo the action should be back at its original position, or at the end if the list has shrunk, and its parts' signals should be bound to its key again. After each redo, both the action and the signals should be gone. The test should also confirm that every undo and redo in the cycle is recorded under the delete-action undo name.